The domain and computer tree-fill routines still compare EnumerationMode against the old modEnumerationMode.DOM and modEnumerationMode.DOTNET names. The project now has one shared enumeration for how servers are enumerated, and the code should use it. This lets the file build consistently with the rest of the project and keeps the behaviour of both branches the same.

Right now the routine that fills the domain tree, and the one that fills computers under a domain node, branch on EnumerationMode compared with modEnumerationMode.DOM and modEnumerationMode.DOTNET. DOM leads to GetDomainsEX or GetComputersInDomainEX. DOTNET leads to objADconnectionManager.GetADDomainsEX, or to the AD path that clears LocalDomainName. Any other value falls through, leaving only the root or an empty tree, as the comment says. The related mGlob code is moving to a single EnumMode enumeration with NetBrowser = 0 and ADSearch = 1. So this file should compare against EnumMode.NetBrowser for the browser path and EnumMode.ADSearch for the directory path.

I'm choosing to rename the references, not keep a local alias enum. Two parallel enums would drift apart, and comparisons between them would depend on numeric values matching by accident. I still need to check what type EnumerationMode is declared as and what values callers assign to it, so the comparisons stay type-correct. A test should confirm that each mode still calls the same fetch routine, and that an unrecognised mode still adds no domains.